The application still uses the old Drasalia names in its namespace, classes and helpers, and it still imports RestSharp. The product is now Anchise, so the code should carry the Anchise names and drop RestSharp. The loop protocol constant for value 4 should be renamed from Talmenex to Inim.

This file declares the partial class DrasaliaGeneral inside namespace PanelDrasalia. It imports PanelDrasalia, RestSharp and the static members of DrasaliaFunction, and it defines PROTOCOL_LOOP_Talmenex as 4. The rename has to be consistent everywhere. Every partial of the general class must move to AnchiseGeneral inside PanelAnchise, and every caller needs updating too. That covers DrasaliaFunction, DrasaliaGraphics, DrasaliaComm, DrasaliaSerialTcpSetting and the Tag_RAM_Globale references in the user controls and forms. If any partial is left under the old name, the pieces of the class split apart and the build fails. I'm replacing the RestSharp import with Janus, and I still need to check that nothing here actually uses RestSharp.

For the loop protocol, only the constant's name changes. Its value stays 4, so any stored configuration that holds 4 still reads correctly. Every use of PROTOCOL_LOOP_Talmenex has to be renamed as well. The check afterwards is simple: the solution compiles, nothing still refers to the Drasalia names, and PROTOCOL_LOOP_Inim still equals 4.